Reading a saved element whose children include anything other than RVPCOAttachment elements gets stuck. Nothing moves the reader past the unknown child, so parsing loops forever and hangs. Unknown or future child elements should be skipped so the remaining attachments still load.

The loop in this ReadXml path runs while reader.IsStartElement() and switches on reader.Name. Only the RVPCOAttachment case does anything. It reads the attachment and then calls RVSerializerHelper.SkipEntireNode to land on the next sibling. The existing comment says it outright: nothing else advances the reader inside the loop. Any other start element falls through the switch, the reader stays where it is, and IsStartElement keeps returning true. That is an infinite loop on any file with an extra or unexpected child.

I'll add a default branch that calls reader.Skip(). Skip moves past the whole element, including its subtree, so the next pass starts on the following sibling. That matches how the attachment case leaves the reader. An empty unknown element is handled too, since Skip moves past it. The comment should describe the new behaviour. A test should feed XML with an unknown child placed between attachments and check that the call returns and all the attachments are read.